When a level loads, whether that is a race or a return to the main scene, every screen is torn down, including the main interface that sits under all other screens. The main interface should survive the scene change so it is not rebuilt each time. Screens that a race's result screen asks to show should also appear once the main scene is back.

Today `OnHandleSceneWillLoad` destroys every entry in `m_UIMap` and then clears both `m_UIMap` and `m_ShowList`. The main interface (`GlobalConst.UIMainInterface`) goes with everything else, even though it lies under every other screen. It has to be rebuilt on each return, and anything holding it is lost. Only tips stay. I want to skip that one screen and keep its map entry and its place in the show list. That rules out the blanket `Clear()`. Instead I remove each destroyed screen from the map and the show list one at a time. Because the map is changed while I walk it, I iterate over a copy of the values. Screens are keyed by their `name`, so I compare and remove by `vUI.name`. Null entries are probably harmless but are skipped as before, and they now stay in the map.

Separately, `GameSceneMainUI` reads a cached list of screens from the `DataLevelSendInfo` it receives and shows them in `InitSceneOver`. Result screens can then ask for screens once the main scene is back, which matters more now that the main interface persists underneath. A test should check three things after a scene load. The main interface is still in the map and the show list. Every other screen is destroyed and gone from both. Cached screens are shown once.